At the crafting station, interacting again while the options wheel is already open spawns a second wheel, and the old one stays on screen. Each repeat interaction also adds another throw handler. After an enchant finishes, the station does not fully close out: the wheel and the throw subscription linger. Repeat interactions should show exactly one wheel, and finishing an enchant should end the crafting session cleanly.

Right now `Interact`, when there is no user yet or the caller is the same user, stores `parameters[0]` as `Argument`. It spawns a fresh wheel through `UISpawner.instance.SpawnOptionsWheel` and overwrites `OptionsWheel`, which orphans any wheel already open. It also adds `StopCrafting` to the caller's `PlayerControl.OnThrowStart` on every such call. `CompleteCrafting` removes only one subscription, so repeat interacts pile up handlers, and a later throw fires `StopCrafting` several times. The enchant path also ends after `CmdEnchantItem` without going through `CompleteCrafting`, so nothing tears the session down.

I could guard the whole branch so a second interact is ignored. But the contract I want is that a held object opens the wheel in place of the open one, since the player may be holding a different item now. So I destroy the existing `OptionsWheel` before spawning. For the handler, I unsubscribe before subscribing, which is harmless when nothing is attached and gives one handler per user. Then I call `CompleteCrafting(null)` after the enchant command. I still need to check that `CompleteCrafting` tolerates a null argument and destroys the wheel.

Tests should cover:
- Interacting twice leaves exactly one wheel.
- One throw calls `StopCrafting` once.
- An enchant leaves no wheel open and no handler attached.